Cheque and receipt numbering is inconsistent across several transaction types. A payment sent from the Cheque Account inside a bank file should not be treated as a cheque, so it must not show up in, or disturb, the printing-cheques list. Paying liabilities should take the next cheque number of the account actually paid from, not another account's sequence. A supplier's refund is money received, so its number should follow the receipt sequence of the account it lands in. Users rely on these numbers to reconcile cheque books and deposits, so gaps and collisions are costly.

The cheque-printing test already builds a company with a Cheque Account, enters a couple of spends and a pay run paid by cheque, and asserts that the printing-cheques summaries come back numbered 00000001, 00000002 and 00000003. That assertion is the anchor: whatever else I add to the file must leave that list exactly as it is, except where numbering is meant to change.

The first gap is electronic payments. A spend entered against the Electronic Clearing Account and then gathered into a prepared bank file whose CashPayment account is set to the Cheque Account is probably being picked up as a cheque, either appearing in the printing list or consuming a number. Logically it is not a cheque at all; the money leaves by bank file. So I want to prepare such a batch through PrepareElectronicPaymentsContext before the printing context is opened, save it with no errors, and let the existing three-cheque assertion prove it neither appears nor shifts the sequence. Doing it before the printing section rather than in a separate test matters, because the point is that it coexists with real cheques on the same account.

The second gap is PayLiabilitiesContext. When the user picks the paying account, the next event id offered should come from that account's own cheque sequence. I suspect it is currently drawn from some other account or a shared counter. The test should set the account to the clearing account, check SetupAccountPropertiesById returns the clearing account's next number, save, reload the saved event to confirm that number stuck, and also check that Savings still offers 00000001, so paying from one account does not advance another's sequence. I'll enter a spend on the clearing account first so that its sequence is not at its start, which makes a wrong source visible rather than coincidentally equal.

The third gap is the supplier refund handled in SettleReturnsAndDebitsContext. A receive-refund event is money coming in, so it belongs on the deposit numbering of the receiving account, continuing after a receive money rather than sharing the cheque sequence or restarting. I'll enter a receive money into the Cheque Account, save a negative bill for the supplier to create a debit, settle it as a refund into the Cheque Account, and read the bank register: the deposit rows should carry 00000001 and 00000002 in order.

I prefer asserting through the user-facing contexts — the printing list, the liability screen's proposed number, the bank register — over inspecting stored counters, because what matters is what the user sees and prints, and those views are where a miscount would surface. The production changes themselves live elsewhere; I still need to check how each context picks its next number and make sure the electronic batch is excluded from the cheque filter without hiding ordinary cheques.

Edge cases worth keeping in mind: the bank file uses the selected-ids helper with the waiting summary's type, id, card and amount, so there must be exactly one waiting electronic payment at that point; the liability save passes every listed liability; and the refund needs the context set on the UI wrapper before assigning the account. The saves should all return no errors, so I'll assert emptiness on each.